On the page that loads approved users, a failure in fetching the list is silently swallowed. The page just shows nothing, and the user gets no hint that something went wrong. The failure should be reported to the user through the app's usual error display.

Right now the page calls userService.GetApprovedUsers() inside a try block, and the catch takes a bare Exception and does nothing. When the call throws, ApprovedRequest stays null and the page renders an empty list. That looks the same as "no approved users", so a real failure is hidden. The project already has a shared Error component in EldeLin.Blazor.Shared.Shared that is probably cascaded down to pages. I want to take it as a CascadingParameter and pass the caught exception to its ProcessError method, awaiting it, rather than inventing a separate message field on this page.

I leave ApprovedRequest null on failure, so the rendering stays as it is and the message carries the meaning. I default the Error property to a new instance so the call doesn't hit a null reference if nothing is cascaded. Whether a bare instance can actually show anything still needs a look. A test should make the service throw and check that ProcessError receives the exception and that ApprovedRequest stays null.